After Pillbug's Firebomb ultimate finishes, the ultimate ball does not go back to where it normally sits on the hero. It stays at the offset it had when it exploded, so the next cast and the idle visuals start from the wrong spot. When the ball is reattached after the bomb, it should be back at its usual local position and orientation under the hero's graphics.

When the bomb ends, the cleanup path sets `ultimatePivot.parent` back to `heroAnimation.transform`, hides the arc ball's renderer, re-enables `heroCollider` and sets `movedBack`. Reparenting this way keeps the pivot's world position. The ball was out at the explosion point when it was reattached, so its local position ends up holding that offset rather than its rest pose. Nothing records what the rest pose was.

I'll capture the pivot's `localPosition` and `localRotation` at setup, right after `heroTransform.Find("Graphics/ultimate_ball")`. I'll reapply both right after reparenting. Hardcoding zero would be simpler, but the rest values may not stay at the origin, and saving them avoids guessing. Rotation gets the same treatment because the arc animation probably turns the pivot as well. This assumes setup runs before any cast moves the pivot, which seems likely. A test should run the bomb through to the end and then assert that the local position of "Graphics/ultimate_ball" is back to its rest value, which is zero.